Every new device that reaches Welcome is met by a server advisory that must be dismissed first, even when the server has nothing to announce. The advisory should appear only when the server is configured with one. When it appears, it should show its text with "OK" and "More" buttons.

Right now the tests assume an advisory is always up on Welcome. GameProcess.OnWelcome waits for WelcomeViewController and then taps _button to dismiss it. In AccountTests, the `again` device does the same with "tap _button" and "wait 1" in its first See, before it goes on to the LoginButton flow. Once the advisory becomes opt-in on the server side, that tap lands on a Welcome screen with no dialog. At best it does nothing. At worst it hits whatever happens to carry the _button name, which would corrupt the login sequence that follows. So both places should only wait for the Welcome view and then move on. The OnWelcome summary comment should stop promising a dismissed advisory.

I'd rather drop the dismissal than keep a defensive tap. A conditional tap would hide a regression where the advisory shows when it shouldn't. I still need to check the other tests that reach Welcome, since some probably also tap _button out of habit. StartTests should start the server with an explicit advisory text. It should then assert that the body label shows that text, that "OK" is bound to _button and "More" to _secondButton, and that the Welcome buttons are still present underneath.